Business-object relationship getters resolve foreign keys with a grab-bag of different ObjectContext load rules. The same kind of lookup therefore behaves differently from entity to entity. All of these lookups should use one agreed, preferred load rule, so related-object resolution is predictable and consistent across the codebase.

Right now the getters in this file, ClinicCenterPreferred and the Provider lookup, read the foreign key from Row inside the read lock. When the key is not DBNull, they call Context.GetObjectFromTable with LoadRules.PreferLocal, and the doc comment says so. Elsewhere the same pattern uses PreferLocal combined with PreferReadOnly, ContextThenDataContext with LoadIfNotFound, None, Clone, ReadCommitted, Http, CacheOrDatabase, and several others. The drift is the problem. Every author picked a rule, and what "load the related object" means now depends on the file. I'm switching all of them to LoadRules.Preferred rather than standardising on PreferLocal. The goal is one named policy that can be tuned centrally.

I need to check that Preferred keeps the context-first behaviour the doc comment here promises ("returns an object already held in the context"). Call sites that used None, Clone or refresh-style rules may lose semantics they depended on, so those need review. The comments that describe the old rule need updating too. A test should confirm that a getter returns the instance already in the context, and returns null for a DBNull key.